Installing printers on several hosts at once misbehaves in a few ways. The output plugin settings are applied to drivers of the ALL category, but they should apply to KX drivers only. When a printer fails to install, the error message box is raised from a worker thread with no owner window, so it can end up behind the wizard. Host threads write their summaries to the same file with nothing stopping them from overlapping. If a host thread fails with an exception, the wizard never hears that the host is done, so it cannot finish.

The per-host install routine walks the chosen printers. For each one it checks whether DCatogory equals EDriverCategory.ALL before it runs the plugin switches such as PlugInValues.Output. That comparison uses the wrong category, because the plugin switches belong to KX drivers. The fix is to compare against KX and to update the comment above it so it names KX. Other categories keep their plugin state as before.

On a failed install the code calls MessageBox.Show straight from the worker thread. Just below that, it already checks rootnode[j].TreeView.InvokeRequired to add the tree node, so the tree view is the nearest way back to the UI thread. I want to marshal the message box through rootnode[j].TreeView.Invoke and give it FindForm() as its owner. That way it is modal to the wizard and stays in front of it. The text can be temp.Text, which is already the printer name plus printer_not_installed. I choose Invoke and not BeginInvoke on purpose: the worker waits until the user dismisses the box, which matches how the old blocking call behaved. Because the call is synchronous, capturing j in the lambda causes no problem.

After all printers, the summary is written to fileWriter and flushed. The existing comment says the writer is shared between threads, yet nothing serialises access to it. Wrapping the WriteLine and Flush in a lock on fileWriter keeps each host's block whole. The lock is taken only in this routine, so any other place that writes to the same writer probably needs the same lock, and that still needs a look.

Today the catch block only logs the exception. CheckThread, which the wizard counts to know every host has finished, is raised only at the end of the try. I plan to raise it in the catch as well, so a failed host still counts as done. One edge case to check: if a CheckThread handler itself throws, the catch would raise the event a second time.

Tests should pin down four things. Plugin switches apply to KX drivers and not to ALL drivers. A failed install shows exactly one message box, owned by the wizard form. Summaries from concurrent hosts do not interleave. A host thread that throws still signals completion.